Several local variables in this audiogram view code have names that say nothing about what they hold. The method that builds the sorted frequency-to-value list calls it `dictionary`. The invalid-audiogram check uses `flag` for its result and `instrumentForSideOrNull` and `audiologyInstrument` for the left and right instruments. Anyone reading the CROS/BiCROS validity logic has to work out which instrument is which. The variables should be renamed so each name says what it holds and which side it belongs to. Behaviour must not change at all.

The method that returns the curve points creates a `SortedList<int, double>` called `dictionary`. It returns it empty if there is no audiogram for the side, or if the chosen `AudiogramCurve` is null. Otherwise it loops over the curve and adds the x and y values for the points that pass the check inside the loop. The name is misleading because the type is a sorted list. What it actually holds is the points of a curve. I want to rename it `points` everywhere it appears: the declaration, both early returns, the `Add` call inside the loop and the final return.

`GetIsAudiogramInvalid` is where the poor names get in the way most. It first calls `UpdateFittingFormulas`. In a fitting session it looks up an instrument for each included side. It only checks the raw audiogram for a side whose instrument has a `CrosBiCrosDeviceType` other than `NoCrosOrBiCros`, and it ORs those results into `flag`. The left instrument is called `instrumentForSideOrNull` and the right one `audiologyInstrument`. These names come from the method's name and the type's name, not from the side each one stands for. That makes the left/right pairing easy to misread. I'll call them `leftInstrument` and `rightInstrument`, and rename `flag` to `isInvalid` so the return value reads as what it means. Outside a session the same variable gets the short-circuit expression over the included sides, so that assignment uses the new name too.

I am keeping this to a pure rename. I could also tidy the logic, for example by merging the two per-side blocks into a loop over sides or by turning the session branch into a single expression. I'm not doing that because it would mix a readability change with a change in structure, and this validity check needs a plain one-to-one review. The ternaries that give null for an excluded side stay as they are. So do the null checks, the `|=` accumulation and the order of calls, including the one to `UpdateFittingFormulas`.

The risks are small. The new names must not clash with any field or local already in scope in these methods. I need to check the class for members called `points`, `isInvalid`, `leftInstrument` or `rightInstrument`, since a local would hide such a field without warning. The comment about unique keys stays correct because it refers to the keys, not the variable. No public signature changes, so callers and overrides are unaffected. Related files in the same area are getting the same treatment, such as masked channel parsing, toast item setup and nav bar ordering, but each stands alone.

Tests should show that nothing in behaviour has changed. For the points method: a missing audiogram or missing curve returns an empty list, and a filled curve returns its pairs in key order. For the validity check in a session: only a CROS/BiCROS side adds its invalid state, and a plain or absent instrument counts as valid. Outside a session: only included sides are checked. A test where the left and right states differ would catch any accidental swap of sides.